Writing a fractional value to a parameter goes wrong when the machine's regional settings use a dot as the decimal separator, for example en-US. If a user types "1.5" for an INT16 setpoint with a scaling coefficient, the text is read under the current culture after a dot-to-comma swap. It is either rejected or misread, so the wrong register value is written. Entering values with either a dot or a comma should give the same result on any system culture, and the scaled value should reach the device correctly. A test should cover this.

Today Массив_записи_INT turns every "." into "," and then calls Double.TryParse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "1.5" becomes "1,5" and is read as 15, or the text fails to parse. Either way the Мин/Макс check and the scaling run on the wrong number. Массив_записи_IQ has the same dot-to-comma swap before its range check, while the value it actually writes is parsed with InvariantCulture. So its range check and its written value can disagree.

I can't make parsing follow the user's culture, because operators type both separators regardless of locale. So I'm flipping the normalisation. I'll replace a comma with a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture in both places. That gives one meaning for "1.5" and "1,5" everywhere, and the IQ range check then matches the value written. The NaN-means-unbounded limit logic stays as it is. Input with thousands separators was never really supported and still isn't. The comments in both methods also need rewriting so they describe the new behaviour.

For the test I'll add a second case next to the existing read/write one in ParameterTableTests. It uses an INT16 parameter at address 100 with Коэффициент = 1, which the test's comment reads as 1.5 being stored as 15. It forces CurrentCulture to en-US, invokes the private Запись_параметров through reflection with Строковое_значение "1.5", and checks that the holding register holds 15. The original culture has to be restored in finally, along with disposing the connection and clearing Поток_чтения and Записываемые_параметры, so other tests are not affected.